The comments inside the PostgreSQL and parallel-option property setters name backing fields that these properties do not use, such as Concurrency, BatchCount, MaxDegreeOfParallelism, IsProgressReported, IsRetriable and IsCancellable. Each getter and setter actually works on its own ...Value field. Anyone reading these comments is told that options share storage with unrelated settings. That is misleading when debugging or changing option handling. The comments should name the field each property really reads and writes, so the code explains itself accurately. Sibling option files have the same problem and need the same fix.

Each property here follows the same pattern. The getter returns a private field named after the property with a Value suffix, for example ParallelBatchByTaskValue, ParallelMinBatchValue, UseParallelValue or UsePostgreSqlUnprepareValue. The setter writes that same field and queues a lambda on PostOperationActions that copies the value onto the target as the same-named property. The code is consistent. The comments directly above the assignments are not. They say the value lives in Concurrency, BatchCount, MaxDegreeOfParallelism, IsProgressReported, IsRetriable, IsTransientFaultHandled, IsDeadlockRetried, IsAffectedRowsChecked, IsIdentityReturned, IsOutputEnabled or IsCancellable. None of those names is used anywhere in these accessors.

This is a real problem even though runtime behaviour is unaffected. A comment such as "the getter reads Concurrency, so this property and anything else reading Concurrency share one stored value" invites a reader to believe that two options alias each other. Someone chasing a bug could waste time on that, or could "fix" code to match the comment. The comments are also the only inline explanation of the storage model, so wrong comments are worse than having none.

I considered deleting the comments outright. They carry other content worth keeping, though: the pointers to the remarks about ParallelMinBatch and the single-thread case, and the notes that the overriding options and the on-conflict do-nothing option need particular PostgreSQL versions. The smallest accurate correction is to replace only the wrong field name with the real one and leave the rest of each sentence alone. I am not rewording or re-verifying those other claims here. If any of them turns out to disagree with the remarks they cite, that is separate work. Renaming the fields to match the comments would be the wrong direction, since the ...Value naming is what the getters, setters and probably other code already rely on.

The edge cases are in the wording around the names. In the ParallelBatchByTask comment, both mentions of Concurrency have to change, including the "anything else reading" clause. After the fix that clause refers to ParallelBatchByTaskValue, which is at least a real field. In UseParallel, the sentence about reading the property returning "whatever that field currently holds" still reads correctly once the field is UseParallelValue. Some comment lines will run longer than the surrounding wrap width. I accept that rather than reflowing text and risking accidental edits.

The same mismatch appears in the sibling option files. CombineMaxCommand names DefaultBatchSize. The coalesce and match-name options name IsMatchOnIdentity, IsUpdateOnly, IsPreservingOrder, IsNameNormalized and similar fields. The event callbacks name BeforeUpdateAction and friends, and the staging-table filter formulas name DeleteStatementText, SelectStatementText and CreateTableStatementText. Those files get the same one-name substitution so that every option class describes its storage consistently. I also still need to search the project for any other comment that mentions these phantom field names.

Because only comments change, no compiled behaviour moves and existing tests should be unaffected. What a test can usefully pin down is the fact the comments now assert. For each property, setting it and reading it back returns the value just set. Replaying PostOperationActions onto a target copies that value onto the same-named property of the target. Setting one option must also leave the others unchanged. That guards against the aliasing the old comments implied and would catch any future edit that actually introduces it.